The level-flow tests never exercise the on-screen checkpoint indicator. Today the test scene only builds a camera, a sorter, two areas and an armorfish, so a fisher can walk into a new checkpoint area without anything checking that the indicator under the camera appears or that the checkpoint is recorded. A regression here would go unnoticed until someone plays the level. The camera-follow scenario should also cover the next step. When the fisher walks on into the second area, the checkpoint indicator should show up, and the loading manager should record checkpoint 1.

Right now `EnterLevel` sets Level_1_3 as the active scene and boots the start object. It then creates the camera and the `OrderInLayerSorter`, places an armorfish and builds the two-area manager. After that it initializes at the current spawn point and instantiates the fisher. `TheCameraFollowsTheFisherInsideTheAreaBounds` checks that the camera starts near 639.5 on x. It then moves the fisher to (2500, 0, 1000), runs two seconds, and checks that x ends in the 1919–1919.5 range. Nothing in the fixture has a `CheckpointScreenIndicator`, so the part of the flow that reacts to entering a checkpoint area never runs.

I want the indicator built the way the real level has it: a child of the camera carrying a `tk2dSprite` and a `tk2dTextMesh`, with `_arabesco` and `_text` wired through the existing `Set` helper. The order matters. The indicator subscribes to the area manager's `CurrentAreaSet` when it wakes, and then deactivates its own GameObject. So it has to exist after `TwoAreasLevel()` builds the manager and before `InitializeInCurrentSpawnPoint()` fires the first area event. Otherwise it either misses the event or has no manager to find. The indicator currently reaches the manager through `AreaManager.Instance`. That probably isn't reliable at that moment in the test, so it should locate the manager with `FindObjectOfType<AreaManager>()` instead. I also need to update the doc comment on `EnterLevel` to say the camera carries the indicator and that it is awake before the areas are set up.

I'm extending the existing test rather than adding a new one. The fisher already stands in the second area's camera bounds there, so the walk into the checkpoint area continues naturally from that state.

The test should first pin down that the indicator is found at `camera.Find("CheckpointIndicator")` and is inactive once the fisher is placed. Then it holds the right arrow and runs frames until the indicator is active, with a cap of 300 frames so a broken trigger fails instead of hanging. After that it asserts that `LoadingManager.Checkpoint` equals 1, and that `EngineLoop.Exceptions` is still empty. I'm renaming the test to say it covers both the camera follow and the indicator.